After I revoke an account access grant, the success toast appears and the block is gone, but it can come back. When the list page shows again and reloads, the revoked grant is rebuilt from stale data. A revoked grant should stay off the list.

Right now, when the details page closes with IsDeleted and DeletionSuccess both set, the list view model shows a positive toast and drops the matching block from what is on screen, matching by AccessID. The cached grants source, mGrantsList.Grants, is left as it was, though. The Appearing reload probably rebuilds the blocks from that cache, so the deleted grant reappears. The fix is to remove the grant from the source as well as from the view. I'll find it by ExternalMerchantId against the details page's Grant. A full refetch would work too, but it costs a round trip and may race the deletion.

The lookup has to tolerate a null mGrantsList or Grants and a grant that isn't found, so I'll use null-conditionals and a null check before calling Remove. If several grants share an ExternalMerchantId, only the first one found is removed. That's worth checking. A test should delete a grant, fire Appearing, and assert that the block stays absent. A failed deletion should leave both the source and the block intact.